This service class hard-codes the priced item type (9), the media type names (DICOM, FTP, CD, NETSHARE) and the path format strings it uses to build absolute medical-record file paths. The same values are written out again in several methods, so a change to any of them means hunting down every copy, and a typo in one copy would quietly break path building for that media type. These literals should come from the project's shared constant definitions, and the behaviour must stay exactly as it is today.

Right now the charge-item price lookup zeroes dBasicPrice and dPriceOut and clears bIsDataExist whenever nItemType is anything other than the literal 9. That includes the initial -1 left when the lookup sets nothing. Further down, GetAbsolutePath compares clsMedia.strMediaType against the string literals "DICOM", "FTP", "CD" and "NETSHARE" and formats the path with inline format strings. The Word medical-record path method switches on clsDBMrFileIndex.strMediaType with case labels "FTP", "DICOM" and "CD". Its FTP format adds the mrfiles/mr directories, the class and patient directories, and a ".doc" extension.

The problem is duplication of magic values. The DICOM format "{0}@{1}:{2}/{3}" and the CD format "{0}/{1}" each appear in both path methods, and the media type names appear in both as well. I want every one of these values to have a single named source. The item type check should point at the DAO that defines what a priced item is, and the media types and path templates should come from the shared web-service constant class.

No other code file changes alongside this one, so I need to confirm that IHDChargeInfoDAO.PRICED_ITEM_TYPE and the IHDWSConst members already exist with exactly the values I'm replacing. Those members are MEDIATYPE_DICOM, MEDIATYPE_FTP, MEDIATYPE_CD, MEDIATYPE_NETSHARE, DICOM_PATH, FTP_PATH, CD_PATH, NETSHARE_PATH and WORD_MR_FTP_PATH. If any of them is missing or differs, this class either fails to build or silently produces different paths.

The switch puts a hard requirement on the media type names: C# case labels must be compile-time constants. So the MEDIATYPE_ members have to be declared const, not static readonly, or the switch won't compile. Using const for the comparisons in GetAbsolutePath as well keeps both methods consistent, rather than swapping the switch for if/else just to accommodate readonly fields.

The format templates need care on several points. FTP_PATH must keep five placeholders in the same order: user, password, host, port, relative path. WORD_MR_FTP_PATH must keep seven placeholders, the mrfiles/mr segments and the ".doc" suffix. NETSHARE_PATH must produce a leading double backslash and a single backslash separator, which the original gets from a verbatim string, so the constant needs the same escaping. DICOM_PATH is shared by both methods, and that only works because both calls pass media name, host, port and then a path or file name. The ordinal string equality stays case-sensitive, so a lowercase "ftp" still matches nothing, just as it does now. The Word path switch still has no NETSHARE case, and I'm leaving that structure unchanged here. The comment above the price check says 9 explicitly, so it should be reworded to refer to the priced item type, or it will drift from the constant.

A test should pin the exact output strings for each media type in both methods, using fixed host, port, user, password and path values: the DICOM address, the FTP URL, the CD path, the NETSHARE UNC path, and the Word FTP path with ".doc". It should also cover a relative path with a leading slash being trimmed before formatting. For pricing, a test should show that item type 9 keeps the looked-up prices, while -1 and another value zero both prices and clear bIsDataExist. A test should also assert that PRICED_ITEM_TYPE is 9, so a later edit to the constant is caught.